The updater crashes at startup while scanning its folder and subfolders for Garlario.*.dll files. This happens when the same assembly sits in two subfolders, or when a native DLL matches the name pattern. Instead of failing, the updater should skip native files, keep a single copy of each duplicated assembly, and carry on loading the rest.

Right now the code enumerates every Garlario.*.dll under the updater's directory with SearchOption.AllDirectories. It then builds a dictionary keyed by AssemblyName.GetAssemblyName(f).FullName. That fails in two ways. ToDictionary throws when two subfolders hold copies of the same assembly, because the key is duplicated. GetAssemblyName throws BadImageFormatException on a native file. Both failures happen before the per-assembly try/catch in the foreach, so that catch never gets a chance to swallow them.

I'll move the name lookup into a small helper. It catches BadImageFormatException and returns null, and I'll filter out the nulls. Then I'll group by full name and keep the first file in each group. I could make the existing try block wider, but that would still lose every assembly once any one is bad, so the helper is better. The first-wins rule depends on enumeration order, which is probably not guaranteed, so which copy wins is arbitrary. The existing catch in the loop stays as it is. Tests should cover two identical assemblies in sibling subfolders, plus a native DLL with a Garlario.*.dll name, and check that the scan completes.